The home-page tests that upgrade the barracks fail, because they look for the level-up button under a path that no longer exists. The button sits under the Build panel's LevelupPage under a different child name. The normal upgrade test, which checks the 200 cost and the level change, and the two insufficient-resources tests all need to find and click that button again. They should go back to covering the upgrade flow and the shortfall window.

At present, three tests in HomePagesTests build the path Build + "/LevelupPage/FuncButton". The first reads CountLabel under that path to check the "200" cost, then clicks the button. It then waits for the barracks label to move from "LV 1/3" to "LV 2/3" and for the coin count to read "4121". The other two use ClickWhenThere on the same path to open BuildActionLess_window. The button object under LevelupPage is named funButton, probably, so GameObject lookups on FuncButton return nothing. ClickWhenThere then times out on "the level-up button", and the Label read fails before any upgrade happens.

The fix is to point all four references at funButton: the CountLabel read, the Click, and the two ClickWhenThere calls. I could add a fallback that searches children by name or accepts either spelling. That would hide future layout drift, though, and these tests deliberately use exact hierarchy paths, like every other Label and Click call here. It is worth a look whether other tests or helpers still refer to FuncButton under LevelupPage. The Pvp tests touched alongside this only annotate an existing tower count, so they don't bear on the path. Nothing else in these tests needs to change. Once the click lands, the existing assertions already pin the behaviour: the "200" cost label, the level label moving to 2/3, the coin total and BarracksPage(user)["S1"] reaching 2, and in the shortfall cases the window appearing, with "200" in condition/Label in the first.